The shared static helper classes carry old utilities that nothing calls any more. Two are the province-from-postcode lookup and the per-driver count of working days in a year. The postcode lookup has rules that can never fire and overlapping prefixes that hand out the wrong province, so it looks usable but is not trustworthy. Dead helpers like these cost reading time and invite someone to reuse broken logic. Remove them from the helper classes, together with the related unused date, formatting and copy helpers, and leave behaviour that is in use unchanged.

Two static methods in this helper class have no callers that I can find. The first, ZKoduPocztowegoNaWojewodztwo, turns an "NN-NNN" postcode into a province name. It parses the first two digits and the last three, then runs a long first-match-wins chain of if rules. The second, DniRoboczeWRoku, walks every day of a year for a given Kierowca. It counts the days that are not holidays according to CzyDzienJestSwiateczny, are not the driver's danePlacowe.domyslnyDzienWolny, and are not Sundays. Before deleting either one I still want a project-wide search, including any reporting or UI code that might call them by name, to confirm they are unreferenced.

I considered repairing the postcode lookup instead of deleting it, but its errors are structural. The małopolskie rule for prefix 38 needs drugie to be both 300–350 and 245–247, so it can never match. The śląskie rule for 47 needs drugie to sit inside 420–480 and also equal 285. That is impossible too. A later "pierwsze == 19" rule for warmińsko-mazurskie sits below the 16–19 podlaskie rule and is never reached. The same goes for "pierwsze == 26" for świętokrzyskie, which sits below the 26–27 mazowieckie rule, and for prefix 76 in the 76–77 pomorskie rule, which comes after the broader zachodniopomorskie rule. The method also throws from Int32.Parse on non-digits in the digit positions. Fixing it properly means rebuilding the postcode table, and if nothing calls the method, that work buys nothing. The method that maps a postcode to a city stays where it is.

DniRoboczeWRoku belongs to a family of working-day counters. Its siblings DniRoboczeWRokuOdDo and DniRoboczeWRokuDo live in another helper file, next to ObliczWielkanoc and CzyDzienJestSwiateczny, and that whole group is going away in the same cleanup. DniRoboczeWRoku depends directly on CzyDzienJestSwiateczny, so keeping it alone would leave it with nothing to call. Removing them together keeps the build consistent. I need to check whether DayOfWeek2Int has any other users once these counters are gone. If it becomes orphaned it could go too, but that is a separate decision I will make after the search. The leave calculation just above this method, which rounds urlopDoZarobienia up, stays as it is.

The same sweep covers other files. In a string and number formatting helper it removes PLNToDouble, Wymiar2Etat, NapiszLadnieTypNieobecnosci and DzienMiesiacRok. In a list and contract helper it removes KopiujListeSwiadczenDodatkowych, KopiujListeNieobecnosci and DlugiIdZlecenia. For each of these the question is the same: is there any remaining caller? The Kopiuj methods on DodatkoweSwiadczenie and Nieobecnosc themselves are not part of this and stay.

The main risk is a caller I miss, because these are public static methods and could be referenced from code outside a simple text search. A compile error would catch a direct call in a different project that references this one, but not a late-bound or string-based use. I should also check that no XML comments or docs point at the removed names, and that the surrounding summary blocks still line up after the cut. The postcode-to-city method's doc comment sits directly after the removed block and has to stay intact.

For tests, there is nothing to pin for the deleted methods themselves. The useful checks are that the solution builds with no references to the removed names, and that the surviving neighbours keep their current results. That means the postcode-to-city lookup for a few representative codes and the leave-earning calculation for a fractional value that has to round up. If any existing tests exercised the removed helpers, they go too, and I should confirm each one really tested only dead code.